Right now `TrackerStates.Stale` has its own distinct value, separate from `TrackerMustBeRerun`. A tracker that must be run again can therefore be flagged two different ways, and code that compares against only one of them misses the other. Stale should mean exactly the same state as TrackerMustBeRerun, the way `None` already does.

Today `TrackerStates` lists `Stale` as its own member between `TrackerMustBeRerun` and `Normal`. Because it is implicitly numbered, `Stale` gets a value distinct from `TrackerMustBeRerun`. The enum already handles the same idea with aliases such as `ActiveAndResolved = OK`, `Active = Thinking` and `None = TrackerMustBeRerun`. `Stale` is the odd one out. A check like `state == TrackerStates.TrackerMustBeRerun` is false for a stale tracker, even though both mean "run it again". I'll make `Stale` an alias of `TrackerMustBeRerun` alongside `None`, and update the summary comment to say so.

Taking `Stale` out of the implicit sequence shifts `Normal` down by one. That matters if any values are persisted or cast from integers, so I still need to look at serialization and at any switch statements. A switch with separate `case Stale` and `case TrackerMustBeRerun` labels will no longer compile, and a `case None` alongside `case TrackerMustBeRerun` would already have clashed. Enum.ToString for the shared value returns one of the aliased names, so it is unclear which name appears; any display or logging that relies on the name also needs a check. A test should pin that `Stale == TrackerMustBeRerun == None`.